This file does not compile, or cannot resolve names, when it uses types from the technical Cores namespace by their short names. Those types should resolve directly, so that code referring to core objects builds cleanly without writing full namespace paths.

The file already imports the Additionals namespace and its ManicplDB data types. From the Cores namespace it only has an alias, BlockData, which points at the global Cores.BlockData. Any other type from Siemens.Welrator.Safety.Tia.FOM.CoreObjects.Technical.Cores that the file uses by its short name therefore has nothing to resolve against. The fix I want is to import that namespace, placed next to the other CoreObjects.Technical imports. I prefer this to more aliases or fully qualified names at each use, because those add noise and have to be repeated for every new type.

The BlockData alias stays as it is. I still need to check that the new using does not cause ambiguity. An alias takes precedence over a type with the same name brought in by a using directive, so BlockData should keep binding to the Cores type. A short name that exists in both Cores and Additionals, or in another imported namespace, would become ambiguous, though, so I need to look for clashes. Success is a clean build with no new ambiguity errors. No behaviour changes.